The template-copying loop that writes the DSSL settings file keeps each raw template line in a variable named `line1`. Next to its trimmed copy `line`, the name doesn't say which is which. It should say clearly that it holds the untouched template line. That way nobody writes the trimmed text out by mistake. This is part of a wider pass that renames vague variables in the DSSL activity code.

The loop reads each line of the template stream into `line1`. It trims only spaces from it into `line` and looks up the first `Dssl_Setting_String` key that `line` contains. If nothing sets `bReplaced`, it writes `line1` out unchanged. Two variables whose names differ only by a digit make it easy to confuse the raw line with the trimmed one. The untrimmed one is the one that must be echoed so the template's formatting survives.

I'll rename `line1` to `templateLine` in its declaration, the `ReadLine` assignment, the `Trim` call and the fallback `WriteLine`. I'll keep `line` as the trimmed working copy rather than renaming both, since the matching code already reads naturally with it. The behaviour is identical. The comments about space-only trimming and about earlier keys shadowing substrings still hold. A test can pin down that an unmatched template line, including leading spaces or tabs, comes out byte-for-byte the same.